When the updater runs under Mono on Linux, it cannot find the target program if that program was started as "mono Name.exe". The process then shows up under the runtime's name (for example mono-sgen), not under the program's name. As a result the updater thinks nothing is running, skips closing and killing it, and overwrites files that are still in use. The updater should reliably detect and shut down the running target on Mono as it does on Windows. Relaunching the updated program should also work on Linux, not only with Windows-style paths.

Today the shutdown routine calls Process.GetProcessesByName(processname) three times: once before CloseMainWindow, once before Kill, and once more to check that nothing is left. On .NET under Windows the process name matches the exe, so this works. Under Mono, a program started with the mono launcher is reported as mono-sgen. All three lookups come back empty, so the close and kill steps do nothing and the final check passes even though the target is still alive.

I'll add one private helper that keeps the existing GetProcessesByName result and also goes through Process.GetProcesses(). For each process it reads /proc/<id>/cmdline, splits it on NUL, and takes the first argument ending in ".exe". It compares that file name without its extension to the wanted name. I stop at the first .exe so that a later argument that happens to end in .exe does not cause a false match. Every read is wrapped in a Try with an empty Catch. On Windows /proc does not exist, and on Linux a process may exit or deny access between listing and reading, so per-process failures have to be ignored. That keeps the Windows behaviour the same: only the original name lookup contributes there. I'll route all three call sites through the helper so closing, killing and the final check stay consistent. I'm not adding a platform check; the failing read already covers it.

Edge cases: a native process whose real name already matches could in principle also have a cmdline containing a matching .exe, and would then be added twice. Calling CloseMainWindow or Kill twice on it should be harmless, but the final check would show its message for each entry. The match uses plain "=", so it is case-sensitive, and EndsWith(".exe") will miss ".EXE". That is probably fine on Linux, but I should note it. The code relies on File and Path being in scope; I need to confirm System.IO is imported in this file.

Separately, the relaunch after the update builds the path with "\", which breaks on Linux. Path.Combine with the current directory and filename fixes that.

A test should pin down that a process started via mono with the target exe is found and terminated, and that Windows behaviour is unchanged.